In the system settings screen, once settings are saved (either from the screen itself or by an offset import), the tabs start reading a freshly reloaded settings object and no longer read the one they are editing. Every edit should keep going to the single settings object the tabs were built around.

At the moment the m_AdvancedSettings property returns ShotcreteAcquisitonSettings.Current every time it is read. InitialiseSettingsViewModels hands Current to NetworkSettingsViewModel and AdvancedSettingsViewModel once, when they are built. A save, here or through an offset import, reloads Current as a new instance. After that, the tab view models still hold the old object while m_AdvancedSettings points to the new one, so anything that goes through that property reads or writes a different object than the tabs show. The fix is to capture Current in a field at the moment InitialiseSettingsViewModels builds the tabs and have m_AdvancedSettings return that field. I don't want to re-read Current on every access, because doing that is exactly what causes the split.

Assigning the field inside InitialiseSettingsViewModels means that if the view models are ever rebuilt, the field moves to the new Current along with them, so they stay in step. The remaining uses of m_AdvancedSettings still need checking, in particular the save path, to make sure none of them need the reloaded instance. A test should save (or import offsets), then change a value in a tab and save again, and check that the change is kept.